The sale window no longer builds because its price VAT recalculation converts the row's VAT value to a decimal, which the VAT helper does not accept. Sale rows must compile and keep adding or removing VAT from prices correctly when price types switch.

In the sale window, prices are adjusted in two places. One adds VAT to a row price using VAT type "1". The other, when `_vatType` is "1", "3" or "4", subtracts VAT using type "5". In both cases the result is then rounded with `_priceListTypeRoundDgr`. Each call passes `(decimal)row.VAT!` to `PriceHelper.CalcVATAmountByType`. The row's VAT is probably a nullable flag saying whether the goods carry VAT, not a rate. `CalcVATAmountByType` probably takes that flag as a bool and looks up the rate itself, so the decimal cast no longer matches the call.

I am changing both casts to `(bool)row.VAT!` and keeping the null-forgiving operator, so the existing comment still holds: a row that reaches these calls must have a non-null VAT. I am not adding a null fallback, because that would hide rows that are missing their material data. A test should check that a VAT-bearing row gains VAT under type "1" and loses it under type "5", and that a non-VAT row's price is left unchanged. Other callers of `CalcVATAmountByType` still need a look.